The StreamingProtocol enum has ended up with several names for one transport, for example RTSPSessionManaged, RTSP_PUSH, RTPNonSessionManaged, MPEG2TS_UDP, MPEG_TS_PLAY_ONLY, MPEG2TSWithUDP and HTTPLiveStreaming. Each stream-reporting path picks its own variant, so the same stream reports a different protocol depending on which path describes it. Every path should report one plain name per protocol (RTSP, RTP, RTMP, MPEG2TS, HLS).

In this file the default protocol and the RTSP branch both set RTSPSessionManaged. The RTP branch sets RTPNonSessionManaged and the MPEG2TS branch sets MPEG2TS_UDP. Other paths that describe streamers use RTSP_PUSH, RTP_PUSH, RTMP_PUSH, MPEG_TS_PLAY_ONLY, MPEG2TSWithUDP and HTTPLiveStreaming for the same streamer types. The suffixes encode session management, push mode or transport, but the type checks alone, such as streamer is Streamer<RTSPSettings>, already decide the value. The variants add nothing a consumer can act on, and they make it hard to match up reports from different paths. So I'm collapsing each family onto one value: RTSP, RTP, MPEG2TS, and RTMP and HLS elsewhere. I'm not adding a mapping layer that translates variants, because that keeps the duplication in place.

The default before the type checks becomes RTSP. That default still applies when the streamer has left the pipeline before the second lookup, so that case now reports RTSP too. The XMSL hostname handling in the RTSP branch stays as it is. The RTMP and SRT branches in this file are left unchanged, and I should check that they already use plain names. The enum, any serialization or protocol-number mapping, and every remaining user of the old members still need a look. Tests should check that each streamer type maps to its single name in every reporting path.